In the nearest-point search, each candidate point collection gets its distance computed twice through the proximity operator. Once is for the comparison against the current minimum and again when that minimum is stored. This repeated geometry call is wasteful inside a loop. The distance should be computed once per candidate, and the results should not change.

Right now, when pPointCollection2 is non-null and has points, the code casts it to IProximityOperator and calls ReturnDistance(pFPoint) inside the if condition. Whenever that value beats min_dist, it calls ReturnDistance(pFPoint) a second time to assign min_dist. Both calls use the same geometry and the same point, so the second one repeats work for nothing. It also means the value stored is not literally the value that was compared. I want to call ReturnDistance once, keep the result in a local double, compare that local to min_dist, and assign the same local. ReturnNearestPoint is still needed to get pCPoint, and the clone into pClosestPoint stays as it is.

Caching the value is cleaner than restructuring the loop, and the behaviour doesn't change: the comparison is still a strict less-than against min_dist. The null and PointCount guards stay in place. A test should check that the chosen pClosestPoint and min_dist are the same as before across several collections, including ties, where the earlier candidate should still win.